The path search throws when it reaches a piece with only one exit. That piece's connector belongs to no group, so the lookup returns nothing. Disabling the manager before it has started also throws. Both should be handled cleanly: the single-exit connector ends the walk, and early disabling does nothing.

FindPathFrom and FindFinalModuleFrom both call FindGroupWith(connector) and then index into the returned group. The existing comment admits that a null group would throw. Connectors on single-exit pieces belong to no group, so the lookup returns null for them and the loop dereferences it. I could add a null check that returns early. But FindFinalModuleFrom still has to test IsFinal on that connector, because a single-exit piece could be the final module. So I treat the lone connector as a group of one. Both loops then run unchanged, and the connector is checked for IsFinal and matched against the path like any other. Separately, OnDisable walks shapeList to unsubscribe events. When the component is disabled before Start, shapeList is probably still null, so a null-conditional call fits there.

Tests should pin down four things. A path ending on a single-exit piece terminates without an exception. A single-exit final module is still detected. Ordinary group connectors behave as before. Disabling the manager before Start runs does not throw.